When the Historicos window opens, its month and year lists are empty and every disk button shows at once, whichever disk the caller opened it for. The window needs the twelve months in order and a range of recent years to choose from. It should also show only the buttons for its own disk (Fomento, MUSAAT or Dorteno), so a new "Inicios de obra" menu entry can open it usefully.

Historicos carries an `estado` field that its callers set before `Show()`. The new Económico menu handler sets it to 1 for Fomento and makes `PanelEstadisticaFomento` visible. Nothing in the window uses `estado` yet to fill `ComboBoxMes` and `ComboBoxAno` or to hide the buttons. I'll add a `MyBase.Load` handler, because Load runs after the caller has set `estado` and the panel but before the form paints.

The months go in with `MonthName(1..12)`, upper-cased, in January-first order. That way the month number is the selected index plus one, and the lookup code probably relies on that, which I still need to check. Years run from the server date's year (`G_FechaServidor_S`) down ten years, newest first. I clear both lists first so a second load can't duplicate them. Visibility and Enabled are both tied to `estado`: 1 gives InicioObra and finObra, 2 gives Musaat, 3 gives Button12. Any other value hides all four. A test should open the window through the menu with `estado` 1 and check that there are 12 months starting with January, that the current year comes first, and that only the Fomento buttons are visible.